Screens that fill lookup lists, such as genders, communities or reasons for having no SSN, need a simple way to fetch a reference-data list from the ReferenceData endpoint, either the whole list or filtered by search text. Full lists rarely change and are fetched over and over. They should come from the persistent cache when a non-empty copy is there. Searches should always reach the server.

The data service already serves single items through GetDataItem/GetDataItemInternal, with minutes-in-cache handling. There is no one call that returns a ReferenceData/{resourceName}/{searchText} result as a single list. I plan to add GetReferenceData(resourceName, searchText = All). It issues WebQbservableContext.Query<ReferenceData>("ReferenceData", divisionId, ...) after UpdateWebQbservableContext and gathers the stream with ToList. divisionId is the current division's ID, or 0 when there is no division. Only the "~all" case (All) is cacheable. For that case I check CacheManager.PersistantCache under the key resourceName. A hit is returned through Observable.Return and ObserveOnDispatcher so callers get it on the dispatcher. I don't reuse the minutes-in-cache path because these lists are keyed by resource name, not by uniqueId.

An empty cached list counts as a miss. An empty server result is not stored, so a failed or early load never locks a screen into showing nothing. Search results are never cached, because caching them under resourceName would overwrite the full list. A test should pin down four things: a second "~all" call makes no request, an empty server response is refetched on the next call, searches always hit the server, and the division id is passed through. The now-unused Events and Services usings can be dropped. Other files' unused usings probably need a look too.